The test class for the PRP supervision helper looks up running "PRPSupervisionFrame" processes in several places. Some places use a count helper, others repeat the raw process-name lookup. The checks compare integer counts, so a failure says little about what was found. I want one lookup used throughout, and assertions that state clearly whether no helper or exactly one is expected.

At present `Helpers()` returns only `Process.GetProcessesByName("PRPSupervisionFrame").Length`. Because of that, `Dispose()` and the mode-switch test both call `GetProcessesByName` with the same string literal whenever they need the actual process objects. `Dispose()` does it to kill them. The test does it to read `[0].Id` before and after switching board 0 to mode 2. The count assertions use `Assert.Equal(1, ...)` and `Assert.Equal(0, ...)`. If the name ever changed, it would have to be changed in four places. I'll have `Helpers()` return the `Process[]` itself, so the name lives in one spot and every caller uses it. Callers that need a count can take `.Length`.

With an array available, `Assert.Single` and `Assert.Empty` fit better than comparing integers. On failure they report the collection contents rather than just two numbers. In the `WaitFor` lambda, the check `Helpers().Length == 1 && Helpers()[0].Id != helper` calls the lookup twice. A process could exit between the two calls, so the index could land on an empty array. The old code had the same race, so the behavior stays equivalent. What the test pins down is also unchanged: exactly one helper in mode 1, a new helper with a different Id after the switch to HSR, and none left after the service exits.